The metadata model now has to build in the same assembly as the parser types, without the Ragtime.Dev assembly. This file still imports Ragtime.Types and spells out collection types in full. It should compile cleanly in its new home and keep the same ITableLike behaviour.

The class implements ITableLike explicitly. It returns its own Doc, Children and Fields, with Children and Fields typed as System.Collections.Generic.ICollection of ITableLike and of Field, written with the full namespace. It also imports Ragtime.Types, which this file probably no longer needs. The full qualification was probably there to avoid a clash with a same-named type from that import. Factory now looks for parsers in the metadata model's own assembly instead of loading Ragtime.Dev. Other files now spell out System.Enum, System.Activator and Ragtime.Dev.CodeInfo.Field to avoid ambiguity. Together these suggest the namespaces in scope are shifting.

I will drop the Ragtime.Types import and write plain ICollection. This assumes System.Collections.Generic is imported near the top of the file, which I should confirm. It is the opposite direction from the other files, where I add qualification because a real ambiguity appears. Here the ambiguity probably goes away along with the import. I still need to check that nothing else in the file uses a Ragtime.Types member. The explicit interface members keep returning the same objects. A build of the model assembly, plus a test that ITableLike.Children and ITableLike.Fields give back the class's own collections, would cover it.